On the purchase entry screen, the total GST amount box shows the plain item amount total, not the GST amount total. The saved record holds the real GST total, so the screen disagrees with what gets stored. The box should show the same GAmt total the record keeps.

In UpdateValues I sum the grid columns into locals. lAmt is the Amt column total and lTGAmt is the GAmt column total. The current record's TAmt gets lAmt and its TGAmt gets lTGAmt, which is correct. But txtTGAmt.Text is filled from lAmt. That is why the box repeats the plain amount. The comment above it even admits the mismatch, so this is a wrong variable, not a deliberate choice. The fix is to format lTGAmt into the box with the same "0.00" format and to rewrite the comment so it says the box and TGAmt hold the same total.

I am not moving the display onto a binding to TGAmt. A binding might change when the text refreshes, and the other boxes are probably set by hand in the same way, so I keep that pattern. The percentage discount logic below uses the plain item amount as its base. I still need to check that it reads lAmt or TAmt and never the box text. If it reads the box, this fix would change the discount base.

A test should fill rows where Amt and GAmt differ and check that txtTGAmt matches the GAmt sum to two decimals. It should also check that the result equals the record's TGAmt. An empty grid should show 0.00.